Every time a tree node that carries a string tag is drawn, a new underlined font is created and never disposed. Painting happens constantly, so GDI font handles pile up until the garbage collector catches up, and this can exhaust handles or slow the app over time. The underlined font should be released once drawing is done.

Right now, when `node.Tag` is a string, the renderer builds `f = new Font(font, FontStyle.Underline)`. It draws the tag with it, adding a colon if `node.Text` is not empty. Then it measures the tag with `f` so the text can be placed after it in the regular font. Nothing ever disposes `f`. Because this runs on every paint of every tagged node, each one leaks a native font handle until finalization. The fix is to wrap the font's lifetime in a `using` block that covers both draws and the `MeasureText` call, since all three need it.

I could cache a single underlined font. But the base `font` may differ between calls, so a cache would have to track that. Scoped disposal is the simpler fix and keeps behaviour identical. The untagged branch only uses the passed-in `font`, which this method does not own, so it stays as it is. The colon suffixing and the position math must not change. A check should confirm that tagged nodes with empty and non-empty text render exactly as before.